The safety GVL object's icon getters still point at the SafetyEditor environment under the old PELTELOR namespace. The rest of the safety plugin now reaches that environment under `_3S.ElreVia`. The GVL icon should resolve the same way so that this file builds and stays consistent with its sibling files.

Both icon properties in this GVL class return `PELTELOR.ElreVia.SafetyEditor.APEnvironment.SafetyColors.Icons.SafetyIconGvl`, and both icon sizes share that same icon. Across the safety code, references to the APEnvironment helper are moving to `_3S.ElreVia.SafetyEditor.APEnvironment`. That covers colour lookups, the undo manager, the message service, the compiler version checks, and the using and alias directives. Several files now import it with `using static`, which suggests APEnvironment is a type rather than a namespace. The old fully qualified path here would therefore probably no longer resolve.

I am keeping the fully qualified form and only changing the root, instead of adding a static using or an alias. Other files in this set do exactly that for single call sites, and the file's other usings stay as they are. Both getters must change together so the two sizes still return the same icon. A build check is the real test, along with confirming that the GVL node still shows the safety GVL icon at both sizes.